The client data class carries its own copy of the reflection row reader, along with hand-written reader loops for single-value queries and two nearly identical batch-write blocks (insert and replace). The stock parameter and sold-line classes carry the same copies. Any fix to how rows are read or written has to be made in each place and can drift. I want the client class to use one shared implementation for these chores. Callers must see no change in behaviour: the same empty results for missing rows, the same next-code numbering and the same batch results.

Today the clients class defines a private generic ReadRecord<T>. It walks the reader's columns, finds a writable property with the same name, skips NULLs and unknown columns, and converts with Convert.ChangeType under the invariant culture. LoadRecordByID opens a reader on SELECT * by id and returns the first row or a fresh Client. The single-field lookup reads reader[0] into a string that starts out empty. The next-code method reads max_code from a COALESCE(MAX(code), 0) query and adds one. The two batch methods build a column list and a parameter list from typeof(Client).GetProperties(). One writes INSERT INTO and the other REPLACE INTO. Each binds every property, using DBNull for nulls, inside a transaction, and both return a dictionary with inserted_id and number_of_affected_rows set to 0.

None of this is specific to clients. The stock parameter class and the sold-line class have the same ReadRecord, word for word, and the same pattern of reading one value. That is why I am moving all of it into one internal static class, Records. It holds ReadRecord, LoadFirst, LoadList, LoadRecordByID, LoadValue and a batch writer. By design, Records catches no exceptions and never closes the connection. Each data-class method keeps its own try/catch and its finally, so the error reporting stays exactly as it is now. I could have left the clients copy alone and only added the helper for new code, but then the two copies could drift apart, which is the problem I am trying to fix.

For this class, LoadRecordByID becomes a call to Records.LoadRecordByID<Client>(table_name, id), which also returns a new Client when no row is found. The field lookup calls LoadValue. If there is no row I get null and return "". If the column holds NULL, ToString should still give "", as it does now, though I should check what LoadValue returns for DBNull. The next-code method wraps LoadValue in Convert.ToInt64 and adds one. COALESCE always produces a row, and even if it did not, Convert.ToInt64(null) gives 0, so an empty company still starts at 1. The ClientCombo loop keeps its own reader, because it also defaults name to "", and it only switches to Records.ReadRecord.

The two batch methods collapse into Records.InsertBatch(table_name, list) and Records.InsertBatch(table_name, list, replace: true). I need to confirm that the shared version keeps the current contract. That means an empty or null list returns the zero-count dictionary without touching the database, every property of the model type is written as a column with nulls bound as DBNull, and the result still has both counts at 0. It should probably use the runtime model type from the list, not a hard-coded Client. The sold-line class has field rules that Records cannot know about, namely fieldsNotInTable and the allowed-null lists. Its own NullIfAllowed helper keeps the allowed-null rules local, so the shared writer has to leave room for that. I should look at how that class calls it.

Once ReadRecord is gone from this file, System.Globalization is no longer needed and its using goes. System.Data.SQLite stays for the combo reader. System.Reflection may now be unused here, and I will check that before removing it. The same cleanup applies to the stock parameter and sold-line files, and possibly to other data classes that carry the duplicate.

Tests should pin the unchanged behaviour:
- LoadRecordByID with a missing id returns a Client with id 0, and with a present id it fills the properties and leaves NULL columns at their defaults.
- The field lookup returns "" both for a missing row and for a NULL value.
- The next code is 1 for a company with no clients and max+1 otherwise.
- The insert batch writes every row in one go and returns both counts as 0, and an empty list returns the same without any write.
- The replace batch overwrites an existing id instead of failing.